The private helper that builds the "get items by date" ODBC command is misspelled as createGetItemsByDateDommand in the SQL appointment provider, and the same typo repeats in the SQL tasks provider and in both Access providers. The misspelling makes the code harder to search, read and review, and it invites more copies of the mistake. The helper should be spelled correctly everywhere, with callers updated to match. The SQL it builds, its parameters and the behaviour of GetItemsByDate must stay exactly as they are.

In this SQL appointment provider, GetItemsByDate wraps a command from createGetItemsByDateDommand in a using block, takes a pooled OdbcConnection, and sets the folder id and date-range parameters. The helper builds a SELECT over Appointments with a LEFT JOIN to Recurrences, filtered by Folder. "Dommand" is plainly a typo for "Command". It is private, so renaming it cannot affect anything outside the class. The body and the query text need no change.

The same misspelled name appears in the sibling providers. The SQL tasks provider builds its command from Resources.GetTasksByDateRangeSqlQuery. The two Access providers use a void variant that lazily assigns a getItemsByDateCommand field. Because each copy is a separate private method, fixing only this file would leave the inconsistency in place. I'll rename every definition and every call site together. A project-wide search for "Dommand" is the check that none are left. I'm not folding these into a shared helper: the query text, the return style and the connection handling differ from one provider to another, so a shared helper goes beyond a typo fix.

There are no real edge cases. The risk is a missed call site, and the compiler reports that as an unresolved name. No reflection or string lookup of this method is apparent, but it is worth a quick search. No new test is needed. The existing GetItemsByDate tests for appointments and tasks on both back ends should pass unchanged, which shows the queries and parameter binding still behave the same.